When a scripted game command names a component type that exists but is not present on any object in the current scene, the command runner carries on with nothing to act on. Instead it should stop immediately with a clear message saying that component isn't in this scene, so script mistakes are easy to diagnose.

In the default branch of the command handler, a dotted call like "Type.Method" resolves its target by looking up the type in the DriveGameController assembly and asking each object in Engine.objects for that component, taking the first non-null one. An unknown type name already throws "no type …". But if the type exists and no object carries it, FirstOrDefault returns null. That null target then goes to Click, which probably fails later with an obscure error or quietly does nothing, far from the real cause.

I'll put a null-coalescing throw on the lookup result itself, raising an ArgumentException such as "no <type> in this scene". This matches the existing "no type" check in wording and exception type, and it keeps Click unchanged. It applies only to dotted calls. Single-word calls still target game. A test should run a command naming a real component type that no scene object has, and check that this exception and message come back.